Visualisation of the MCS cluster leaks GDI resources. Each redraw of the node labels, edges, waypoints and rings creates fonts, brushes, pens and Graphics objects and never releases them. Long runs or frequent refreshes pile up GDI handles, which can slow the GUI down or crash it. Drawing should release everything it creates.

In this MCS visualisation class, each drawing routine creates GDI objects and only sometimes cleans them up. The node-value routine builds FirstFont and a black SolidBrush for DrawString and keeps both. The edge routine leaves its Graphics and FirstPen open before calling base.Visulalise(). The path/waypoint routine disposes tGraphics inside the branch that draws waypoints, so on the other path the Graphics stays alive, and its pens and brushes are never freed. The last routine keeps tGraphics, StringBrush1 and FirstFont. Since these run on every refresh, handles keep piling up.

I'll dispose each object in the scope where it is created, right after its last use. Brushes made inside the waypoint branch get freed in that branch. The Graphics and the pens made outside it move after the branch, so they are freed on both paths. A using block would be tidier, but explicit Dispose calls match the existing style and keep the change small. Nothing may touch a disposed object afterwards. That includes base.Visulalise(), which should not depend on the disposed Graphics, though I still need to check that. The shared base class and GUI need the same cleanup. A test should redraw many times and check that the process GDI handle count stays flat.